The date/time pickers on the parameter form show the hour in 12-hour style with no AM/PM indicator. Because of that, a user cannot tell or enter afternoon and evening times: 3 PM and 3 AM look the same. Range start, range end and discrete date/time values all need to show and accept the full 24-hour time so the value picked is the value meant.

The three DateTimePicker controls on this form, txtDateTimeRangeStart, dtpDateTimeRangeTo and txtDateTimeDiscrete, all use Format = Custom with CustomFormat "MM dd yyyy hh mm ss". In .NET format strings, lowercase "hh" is the 12-hour hour. The pattern has no "tt" designator, so the half of the day never appears. A value of 15:00 displays as 03, and typing or scrolling the hour segment only moves between 01 and 12. There are two possible fixes. I could add "tt", which keeps the 12-hour clock but gives the user one more segment to manage. Or I could switch to "HH", which shows 00–23 in a single segment. The fields are space-separated numeric parts, so "HH" fits the style better, and I'll use it for all three pickers so they stay consistent.

Only the display and editing format changes. The underlying Value was always a full DateTime, so code that reads Value is probably unaffected, though I should check whether anything parses the picker's Text using the old pattern. Midnight becomes 00 instead of 12. A test should set a value with an afternoon hour on each picker and confirm the displayed text shows that hour as 13–23.